After picking up a crate with the grab key and dropping it, the player cannot grab that crate again. The crate stays out of reach until the level reloads. Grabbing should work every time, so players can carry a crate, set it down and pick it back up.

The drop branch of the grab handling dismounts _grabbedObject, clears it and plays _dropSound, but it never touches _actor.Collision.CollidesWith. Grabbing probably removes _grabTypes from that collision mask, likely so the held crate does not keep colliding with its carrier. I still need to check the grab path to confirm this. If it does, then after a drop the player no longer collides with grabbable types. The next E press finds no touched crate, and the object is never mounted again. The fix I want is the mirror of the grab step: add _grabTypes back to CollidesWith when the crate is dropped. That keeps the no-self-collision behaviour while something is held.

The existing test only checks one press, so it cannot catch this. I'll rewrite it to load pl_player, let 10 frames settle, then press and release E three times. After each press I record whether the crate's MountedTo is the player, expecting true, false, true. The middle false shows that the second press drops the crate, and the final true proves it can be grabbed again.